The pressure-averaging loops for the P1 and P2 readings wrap an already-parsed double in a needless Convert.ToDouble call before storing it in avgArray. This adds noise to code being tidied across the project. The readings and averages should behave exactly as before, just more plainly.

In both averaging loops, the reply from the device is trimmed and parsed with Double.TryParse into dblVal. Only when that succeeds is the value stored in avgArray[cnt], added to P1_TrueP or P2_TrueP, and cnt incremented. Because dblVal is already a double, Convert.ToDouble(dblVal) just returns it unchanged. The call does nothing except make a reader stop and wonder whether some conversion is happening. Storing dblVal directly gives the same result, and the running sums already use it that way.

The same kind of cleanup is going on in other files: redundant casts, throwaway allocations, stray semicolons and unused exception variables. So I'll keep this to a like-for-like swap and not restructure the loops. The guards stay as they are, including the Length >= 1 check and the TryParse condition, so unparseable replies are still skipped. Behaviour does not change. A test that feeds known replies and checks the stored values and averages should still pass without edits.